The energy meter misreads waits of a day or more. When the stored next-bar date is 24 hours and 10 minutes away, the meter behaves as if only 10 minutes were left: five bars light up and play is unblocked. A wait just over 25 hours is likewise read as just over one hour. Any wait long enough to carry into a full day should be treated as the long wait it is. It should show no bars, keep play blocked and be walked back like the 2-hour case. Otherwise a date pushed far ahead hands out energy for free.

Every physics step, the meter rereads the next-bar date from DB and subtracts the current time, giving the TimeSpan `diferencia`. A chain of branches then lights bars and sets `bloquearPartidas`. Each branch tests `diferencia.Hours` against 0 or 1, together with a bound on `diferencia.Minutes`. If no branch matches, control falls through to the last branch. For the 2-hour case, that last branch leaves no bars lit and play blocked.

The flaw is that `Hours` is only the hours component of the span. It runs from -23 to 23, and whole days are carried separately. So a span of 1 day 0 hours 10 minutes has `Hours` equal to 0 and `Minutes` equal to 10. It matches the "under 15 minutes" branch, which lights five bars and sets `bloquearPartidas` to false. A span of 1 day 1 hour 7 minutes matches the one-bar branch in the same way. The chain was written as if the span could never reach a day, and nothing keeps the stored date that close.

My fix is to compare whole hours in the total span instead of the hours component. I cast `diferencia.TotalHours` to int in each branch that now uses `Hours`. Truncation keeps every case under a day exactly as it is. At 1:59:59 left, `TotalHours` is just under 2 and truncates to 1, which is the same as `Hours`. For 24 hours and up, the whole-hour count is 24 or more, so no branch matches and control reaches the last branch. I also thought about adding a `Days == 0` test to every condition. That would work, but the day check would sit in six places next to the hour check. I also thought about rewriting the chain on `TotalMinutes`, which would reshape the branches and their countdown arithmetic. The cast changes only the one term that is wrong and leaves the `Minutes` bounds and countdown math alone.

On edge cases: the first branch's condition stays as it is, so how a date already in the past is handled does not change. For a small negative span, truncation toward zero gives 0, which matches what `Hours` gave. The countdown text at the top still builds from `diferencia.Hours`, `Minutes` and `Seconds`. That text is display only, and this fix does not touch it. If it matters, it needs its own look. I am also updating the comment above the subtraction so it speaks of `TotalHours` and says that a day or more falls to the last branch.

What the last branch then does with a long wait is outside this fix. The test shows its effect from outside. With 120 minutes stored, the date settles about 90 minutes out. With 24 hours 10 minutes stored, it settles about 85 minutes out. That suggests the last branch steps the date back while the wait is over the hour-and-a-half mark. I should still confirm that stepping ends where the test expects when it starts a full day out, and not only from two hours.

For the test, I am turning the existing fact into a theory with two cases. One is 120 minutes expecting 90. The other is 24 hours 10 minutes expecting 85. Each allows one minute of slack. The old version ran three frames, and a day-long wait needs many more steps to walk back, so I am raising that to 100. Both cases must end with zero bars lit and `bloquearPartidas` true. The day-long case is the one that catches the bug. Under the old comparison it would light five bars and unblock play right away.